The UI tests for reports, peripherals and PDF results each keep their own copy of the same small helpers. One walks up from a control and selects every tab page that holds it. The other lists every control nested inside a container. These copies are nearly identical, and the shared test module already offers the tab-page walk. The copies should go, and every test class should bring pages forward and search controls the same way. A fix to how a test "opens" a page should then apply everywhere, and the reports tests should keep behaving exactly as now.

In the reports test class, a private helper named Ouvrir takes a page and climbs through its parents. At each level where the control is a TabPage sitting in a TabControl, it sets that TabControl's SelectedTab to the page. That is how the tests reach the card tab, TabPage22, TabPage23, TabPage27, TabPage28 and the first page of the lawyer-report tab before they click anything. The same class also keeps a private recursive Descendants that flattens a control tree, and the Vue helper uses it to find the grid inside a report viewer. The PDF results tests carry an identical Descendants. The peripherals tests inline the same parent-climbing loop inside their Cliquer, starting from the control's parent.

The shared helper module already has Montrer, documented as bringing forward every tab page that holds the control, as a person clicking through the menus would. That is the same intent as Ouvrir. So the problem is not a bug but drift: three copies of one walk and two copies of one tree search, each free to diverge. I'll replace every call to Ouvrir with Montrer and delete Ouvrir. I'll also move Descendants into the shared module as a public function and delete the private copies in the reports and PDF classes. In the peripherals Cliquer, the inline loop becomes a call to Montrer.

The one behavioural point to check is where the walk starts. Ouvrir begins at the page itself, so the page passed in gets selected in its own TabControl. Montrer begins with the control it is given, so passing the TabPage should give the same result, provided its loop tests that first element before climbing. I'll confirm that in the body rather than assume it. For the peripherals Cliquer, starting at the control instead of its parent makes no difference unless the clicked control is itself a tab page, which would only mean it also gets selected.

Name resolution matters too. Once the private Shared Descendants is gone from the reports class, the unqualified calls in Vue bind to the module function. While a class copy exists it would shadow the module one, so both copies have to be removed. The other places that call Descendants in those classes still need a look to make sure nothing else depended on them. SynchroTests uses XDocument's Descendants as an instance method on the config document, so it does not clash with the module function.

The same consolidation reaches the sync tests. Reading another station's database moves next to Lire in the data module, and Lire becomes a call to it on the usual folder. The second-installation helper also takes over waiting for an expected journal line and killing the process, so the two call sites shrink to one line each. None of this touches the reports file directly, but those edits belong to the same cleanup.

No new test is needed, because the existing ones are the check. The card, cotisation, delivery, finance journal and full-report tests must still pass after the switch. If a tab were no longer brought forward, the clicks in Cliquer would fail on CanSelect, and Vue's single-grid assertion would fail if Descendants stopped finding the grid. The peripherals and PDF tests should also pass unchanged.